Two private helpers in MeterProtocol have names that say nothing about what they do. One reads the header and a single two-byte reading from a frame and produces a MeterReading. The other wraps a hex payload string into a complete outgoing frame. Readers of the response-parsing code and of the command builders have to open these helpers to learn what they are for, and the comments that mention one of them by name carry the same unhelpful name. I want them to have descriptive names, with no change in behaviour, so the protocol code reads on its own.

The current code has a private instance method `dataarr(byte[])`. Its doc comment says it reads the header and one 2-byte reading from bytes 7 and 8 and clears the sign bit in the caller's array. The response handler calls it once when the status byte `bytes[6]` is 0. When the status is greater than 0 and less than 51, it copies the 7 header bytes into a 9-byte scratch buffer `byt`, fills the last two slots with each reading in turn, and calls `dataarr` on that buffer. The second helper is a private static `mess(string)`. Its doc comment shows a hex payload such as "495511" turning into "AA074955110160", so it frames a payload into bytes. The group-read builder, the group-display builder and the builder that sends only "7F" all return through it.

Neither name says what the method does. "dataarr" reads like a variable name, and "mess" suggests nothing about framing. I am renaming them to `parseReading` and `buildFrame`. I keep the signatures, the static and instance modifiers, and the bodies exactly as they are, so behaviour cannot drift. A larger cleanup would be tempting, such as making `parseReading` stop masking the caller's array. I am leaving that out. The multi-reading loop's comment explicitly depends on the masking of `byt[7]` being overwritten on the next pass, and changing semantics does not belong in a rename.

Both methods are private and nothing else in the project changes with this. Still, I should search the codebase for any reflection or string-based references to either name before assuming the class holds every reference. Inside the class, there are two comments in the multi-reading branch that name `dataarr`. I need to update them to `parseReading`, or they will point at a method that no longer exists. I also need to catch every call site of `mess`: the group read, the group display with its `0x80 + Group` byte, and the bare "7F" frame. I should check that no other `mess` call remains further down the file.

There are no new edge cases, because the logic is untouched. A test should still pin down the behaviour around the rename. It should check that a single-reading response and a multi-reading response yield the same MeterReading lists as before. It should also check that each command builder still emits identical bytes, for example that framing "495511" yields the documented AA074955110160 sequence.